Two things go wrong when working with student records. Exporting a class to Excel fails outright as soon as one student has no birth date: the whole export stops with an error instead of leaving that cell blank. The results export from the search screen has the same trouble when the birth date column is chosen. Separately, in the Excel record import screen, ticking files and removing them takes them off the list on screen, but the import still reads them afterwards. Exports should finish with an empty birth date cell, and removed files should stay out of the import.

In the class export, each cell value is read with ToString into sCotDangNghien. Values made only of 9s are written blank, and date columns such as NgaySinh go through Convert.ToDateTime. A NULL birth date reaches that call as an empty string, so it throws, and the code's own comment says the whole export then aborts to the error box. The results export casts dtExcel.Rows[i]["NgaySinh"] to DateTime whenever the column is NgaySinh, and that cast fails on DBNull. In the import form, btnXoa_Click removes every ticked row from gdvNapHoSo but leaves arrfileExcel unchanged. The import then probably still works from that array, so a file the user removed is loaded anyway.

For the class export, the simplest fix is to treat "" the same way as the 9s placeholders: it is already a "not set" value and gets an empty cell. I don't want to catch the conversion error, because that would also hide real bad data. In the results export I only take the date branch when the row's NgaySinh is not null, and let the cell fall through to the generic path. For the removal, grid row k stands for arrfileExcel[k], so I drop index k from the array at the same moment the row is removed. That keeps the two aligned without rebuilding the array from the grid's text. I still need to check how the loop walks the rows. If it goes forward, removing a row shifts the later indices, and it should probably iterate backward.

The tests need to change to match. For the class export, I set NgaySinh to NULL for the second student and assert that row 7's "Ngày sinh" cell is empty, while row 6 still shows 14/03/2013. In the results-export test, I add NgaySinh to the chosen columns, null it for the searched student, and check the header order and the empty cell. I read that cell with GetCell(1)?.ToString() because it may not exist at all.

For the removal test, I put a real student file in the third array slot, behind an unticked "mau.xls" row, with nonexistent a.xls and b.xls in the ticked slots. After removal, only mau.xls should remain in the grid. Then I tick it and run buttonX1_Click with modals auto-closed. Exactly one student, "Hà", should land in lopMoi, which shows the import used the kept file and nothing that was removed. The confirm-dialog timer has to be disposed before the import so it doesn't click other dialogs.